The test window harness cannot drive audio scenarios the way the sample app does. Auto-subscribe is hardcoded to "true" on the field, so a test cannot join with auto-subscribe off. Nothing reacts to microphone status changes, either to subscribe to other users when auto-subscribe is off or to start exporting a publisher's audio. Exported audio is never captured for a test to inspect. Tests need to join with auto-subscribe on or off, and see which users' audio was exported, at what sample rate and channel count, and how many bytes came out.

Today `Window.Join` builds a room, sets `ro_audio_auto_subscribe` from the `issubAuto` field (initialised to "true"), wires up the modules and devices, and accepts an optional `beforeJoin` callback before `joinAsync`. Nothing in the window listens to `maudio.onMicrophoneStatusNotify` or `maudioexport.onAudioStreamOut`. So the audio export path and the manual-subscribe path, which depend on those events, are never exercised. The new audio tests assert on exported records and byte counts, for example "test_001 16000 1 320" and a stream length of 320, so the window must collect them.

I'm swapping the `beforeJoin` parameter for an `issubAuto` string parameter that defaults to "true" and is stored on the window before the room option is set. That keeps the existing default and lets a test pass "false". A generic callback would push the same event wiring into every test. Both handlers must be attached before `joinAsync`, because status notifications can probably arrive during the join. Any callers still passing `beforeJoin` need a look.

The status handler does two jobs. On `ds_published` it lazily creates a `MemoryStream` in `fs` and calls `selectUser4Export(userId, 16000, 1)`. When auto-subscribe is "false" it also mirrors the sample app: it skips the self user, subscribes on `ds_published`, and unsubscribes on `ds_ready`. The self check comes after the export selection, so the user's own microphone is still exported. The stream-out handler records "userId sampleRate channels len" in `exported` and writes `len` bytes of `data` to `fs`. `fs` is only created on a publish notification, so the write assumes a publish has happened first. That holds as long as export only follows selection.

Tests should check several things. Opening the microphone yields exactly one export record with 16000 Hz, mono, and the expected length, and `fs.Length` matches. With auto-subscribe off, a remote publisher gets subscribed automatically while self is left alone. With the default, the existing auto-subscribe behaviour is unchanged.